When a test script runs `enchant`, the enchanting table's screen opens, but scripts have no name for it. So they cannot check or act on what the plug-in adds to that screen. The open table screen should be reachable by name right after `enchant`, the same way other things are named.

Right now `Enchant` has the player interact with the named table and waits a frame time. It looks up `EpicLoot_UnityLib.EnchantingTableUI.instance` through reflection, but only when the script says `needs` with a cost, and it keeps that lookup as a plain object just to invoke `Enchant` on it. Nothing registers the UI in `Host.Named`, so later commands that look things up by name cannot reach the table screen or its children.

I'll do the lookup right after `Interact`, before the frame wait and before the early return. That way the UI gets named even when there is no `needs` part. I'll cast it to `Component` so I can store its `gameObject` under "EnchantingTableUI", and reuse the same variable for the `Enchant` invoke. One thing to look at: if `instance` is null because the table didn't open, the cast would pass but `.gameObject` would throw. That probably needs a clearer error. A test should run `enchant T` with no cost and then reach the UI by name. It should also check that `enchant T needs ...` still reports "enchanted" or "not enough to enchant".